The updater and print tool is full of bare numbers. It uses 6000 as a read timeout, 2048 and 2060 as program pack sizes, 12 as the ack length and 0x2A as the firmware info offset. The USB connection state (0/1/2) and the update state (0–3) are tracked with plain integers, and so is the file type, and the bitmap width limit is 864. The same values are repeated in several forms and handlers, and nothing says what they mean, so changing one safely means finding every copy by hand. Please replace them with named values. The tool's behaviour must not change.

The same literals appear over and over in the update form. Every ack wait calls io.Read with 12 bytes and 6000 ms, and then checks len1 >= 12. Every pack send writes 2060 bytes after program_data_pack(sys_op.file_bin, INF_OFFSET, 2048). The retry status text divides sys_op.offset_len by 2048. The CRC block hard-codes 0x02A as its start, although program_data_pack already takes INF_OFFSET. The USB detect code sets usb_connect_state to 0, 1 or 2 and moves update_state from 1 to 2 when it sees the mass storage device. The bitmap loader rejects widths over 864. The file-read path uses 6000 as well, and the device-notification code assigns 5 and compares against 2. The real problem is that these are not separate numbers. The pack size, ack size and timeout have to stay consistent across the initial send, the retry path and the status text, and today nothing ties those copies together.

My plan is to keep the logic exactly as it is and swap each literal for a named constant whose value equals it. The names are READ_TIME_OUT, ACK_SIZE, VALID_PROGRAM_BUF_SIZE, PROGRAM_PACK_SIZE and MAX_PRINT_WIDTH. For the USB states I use USB_DISCONNECTED, USB_CONNECT_PRINT_SUPPORT and USB_CONNECT_MASS. For the update states I use UPDATE_EMPTY, UPDATE_SEND_CMD, UPDATE_SEND_MASS_DATA and UPDATE_SEND_FIRMWARE_DATA. Where the code already uses a name, I reuse it: INF_OFFSET for the CRC offset and WRITE_TIME_OUT as before. I am not turning the states into an enum. The fields are plain integers compared in several partial-class files, and an enum would mean changing types and casts everywhere, which is more than a pure renaming should risk.

The most important thing to confirm is that INF_OFFSET equals 0x2A. The crc and pcrc calls start at it, and the pcrc call also subtracts it from sys_op.file_len. If the value differs, the computed crc and pcrc will change and files that are accepted today will be rejected. Since INF_OFFSET is an existing constant, I need to look at its declaration and type. The cast (int)INF_OFFSET suggests it is unsigned, so the subtraction must stay in int. The 0x43A offsets in the same block stay literal for now.

PROGRAM_PACK_SIZE must stay 2060 and VALID_PROGRAM_BUF_SIZE must stay 2048. The gap of 12 is probably header and checksum overhead, but I will not derive one constant from the other unless the pack layout clearly supports it. ACK_SIZE is used both as the read length and in the >= test, so both must keep meaning 12. In the long file read, READ_TIME_OUT*(time_out + 1) must keep the same integer arithmetic as the old (6000)*(time_out + 1).

This is not one file. The same state and timeout literals live in the timer handler, the file-open handler, the update-button handler, the form initialisation and the device-notification code. There, update_file_type gets its own names for 0, 1 and 2. The buffer size 1024*1024*8 becomes FILE_TEMP_SIZE, and the dbcc/dbch device types become DBT_DEVTYP_DEVICEINTERFACE and DBT_DEVTYP_VOLUME. All of these constants need to be declared once in the shared partial class so every file sees them. I will also grep for any remaining bare 6000, 2048, 2060 and state comparisons so no copy is left behind.

Because behaviour must not change, the tests should pin down values rather than flows. Each constant should equal the literal it replaces, including INF_OFFSET being 0x2A. A CRC over a known firmware image should give the same crc and pcrc as before. The pack buffer should still be written as 2060 bytes. A bitmap 864 pixels wide should still be accepted and one at 865 rejected. Finally, the USB state sequence should still work end to end: disconnected, then print-support, then the update command, then mass, then firmware data, then back to empty.